Stop words and abbreviations edited in Settings are lost at the next start. The abbreviation list used for segmentation is also filled with the stop words instead of the abbreviations. Each language's edited lists should persist, and the correct lists should drive segmentation and the suspicious filter.

When a file opens, Solnorix fills iniSourceStopWords, iniTargetStopWords and the two abbreviation strings from langResources if they are shorter than 2 characters. It then sets actingSourceAbbreviations and actingTargetAbbreviations from the stop word strings, which is plainly a mix-up. Segmentation therefore checks words like "the" and ignores "Mr.". I'll build the acting lists from iniSourceAbbreviations and iniTargetAbbreviations instead. I'll add a leading comma so that every entry sits between commas, the same form the capital-letter loop appends with "," & Chr(xx) & ".,".

This alone doesn't make the edits last, so persistence has to change as well. The settings form should write each list to a per-language file in the data folder. It should skip codes shorter than 2 characters or starting with "xx". langResources should then prefer the saved file over the built-in defaults. The test should edit both lists and check the saved text with empty items and spaces removed. After a restart, it should check iniTargetStopWords, check that actingSourceAbbreviations starts with ",Mr.,approx.,", and check that a language without a saved list still gets the defaults.